The `Pedido` class exposes the order's request date through a public property spelled `gsFechaSolucitud`. This is a typo for "Solicitud". It is inconsistent with the backing field `fechaSolicitud`, with the local `sFechaSolicitud`, and with the rest of the naming. Callers, tests included, have to repeat the misspelling. The property should be spelled correctly as `gsFechaSolicitud`, with no change to its behaviour. The goal is to keep the public API readable and consistent.

The property reads and writes the `fechaSolicitud` field. It is used in three places inside the class. Two query-building methods pass it to `Utilidades.FechaPostgres` to build `sFechaSolicitud`. The loader sets it from the `anyosol`, `messol` and `diasol` columns of the reader. The only issue is the name.

I could keep the old name as an obsolete alias. That avoids a breaking change for outside callers. The cost is carrying the typo forward, so I plan a straight rename of the property and its internal uses, and I will update callers in other projects. The test class in `Clinica.Tests` sets and asserts the property in the round-trip test. It also checks that an order added without a request date reads back as `DateTime.Today`. All three references there need the new name or the tests will not compile. Other forms or projects that bind to `gsFechaSolucitud` probably exist and still need a search. Because this is C#, any missed reference is a compile error rather than a silent failure. That makes a full build the main check. The existing round-trip test already covers the behaviour: once its references are renamed, it should still pass, both for an explicit date and for the default date.